Scene-wide managers are reached through a generic accessor named `Lanveren<T>`. The name says nothing about what it does, so readers keep stopping to ask what it means. Every access to controllers like GameSceneController, CoreGameTutorialController and UILaneHotSpotManager should use a name that says plainly "the single shared instance". Behaviour must not change, only readability and consistency across the codebase.

In the orb drag controller, every reach into a shared manager goes through `Lanveren<T>.instance`. That covers toggling lane hot spots while dragging, switching all hot spots off a frame later or when the raycast target changes, and the drag gate. The gate checks isDraggable, then GameSceneController's isInSession and isPaused, then CoreGameTutorialController's isInteractable. The accessor name is unclear. Other scripts use the same pattern: AIController, PlayerController, the tutorial UI controller (which also inherits from it as a base class), and the play-mode tests. So renaming the base type to Singleton is a project-wide rename, not a local one. I am keeping the member as `instance` so only the generic type name changes. I am leaving NetworkSingleTon alone because it is a separate type.

The risk is a half-done rename. Any leftover reference fails to compile, which is loud and easy to spot. Subclasses declared as `: Lanveren<X>` also need updating, and I still need to check for scene or prefab references that might name the type. Conditions and call arguments stay exactly as they are, for example `ToggleAll(false)` and the order of the drag-gate checks. No new logic test is needed. The existing tests that wait on `Lanveren<GameSceneController>.instance.isInSession` and assert isGameEnded should pass with only their accessor renamed, which confirms the rename kept behaviour intact.